In GetEcmType the attribute type read from the LiveLink value is held in a variable named llType1. The name reads like a typo of the llType parameter and hides what it holds. We want it renamed to describe the attribute type, with behaviour left exactly as it is.

GetEcmType reads the attribute type with llType.toInteger(LLAttrProperties.TYPE), casts it to ATTR_TYPES, and stores it in llType1. It then copies that value into the out parameter newTypeId and switches on it to pick the ECM PropertyType. The name llType1 looks like a leftover variant of the llType parameter, so a reader can easily mix up the LLValue with the decoded enum. I am renaming it to attributeType. That says what it is and does not clash with the parameter. This is the same cleanup as the kvpString and volumeIdParsed renames elsewhere in the exporter.

The rename touches only the declaration, the newTypeId assignment and the switch expression. The cast, the switch cases and the multi-row handling stay the same. No new tests are needed, but the existing GetEcmType mapping tests should still pass, including the multi-row bool case that keeps the boolean type id.